The SharePoint reminder job in Midetec.eCLib.Reminder.SharePointJob no longer compiles, because the bare name `Document` is now ambiguous or resolves to the wrong type. The import path has to build again and still transfer and link the document manager's document exactly as it does now.

At present the job declares `Document doc` and calls `dm.Transfer<Document>(TransferArt.Neuinsert, ...)` when `ecertIdentifier` is `Guid.Empty`. It then maps the alternative code via `doc.PK`. Several related files are being changed in the same way: they fully qualify `ValnoVio.DocumentManagerBase.Document`, alias `DataRow`, and write out `Midetec.eCLib.User`. So the problem is probably a new type name entering scope through the usings or references, which breaks the short name. The narrowest fix is to qualify the type at the declaration and at the generic argument. A using alias is the other option, but it changes the whole file, and full qualification keeps this spot explicit and consistent with the other files.

Behaviour must not change. The transfer arguments and the `doc.PK != null` check stay as they are. Any other use of the short `Document` name further down this file, such as in the version-add branch, still needs a look. The test here is simply that the project builds and an import inserts and links a new document as before.